On a quote, the material price adjustment dialog (opened from the quote's menu) lets a user enter tax-included and tax-excluded prices for a material. Nothing checks that confirming the dialog keeps those prices for the quote, tells the quote page to refresh, and rebuilds the quote's total. A stale or zero total would go out to customers unnoticed. We want that whole round trip covered on a known quote, so a regression in saving or recalculating shows up at once.

The suite already drives quote QTBJD0017 through the real pages. It resets its lines with ResetLines and reads the stored total through Scalar, and an earlier test expects 16500 in txtZJE. I want a test of the material price adjustment path. I open the dialog through OpenFromMenu("btnLJ", "CLHQTZ") and type 80000 and 71000 into the first row's two price cells of grdCLHQ. Then I post ctl00$btnStdOK. First I set XLXSBJD_ZJE to 0, so a total that was never rebuilt cannot pass by accident. The closing response should contain btnRefreshCLHQTZ, which is how the dialog tells the quote page to reload. If it doesn't, the assertion message is whatever alert( text the page returned, so a server-side rejection is readable.

I check three things. The XLXSBJDCLHQ row for material PJCU on this quote holds 80000.00|71000.00. I round to two places so the column's stored precision doesn't matter. The quote total comes back as 15000. The lines priced from the price table keep their 50, and the total is summed from them, so the material adjustment must not overwrite those line prices. The adjustment rows are deleted in a finally block so the other tests on QTBJD0017 see a clean quote even when an assertion fails.